The shared notepad has three problems. While another room's content is still loading, an edit or debounce can save text under the wrong room. A save that fails on the server still shows "저장됨" (saved), so users think their notes are stored when they are not. And pressing Enter anywhere in a heading or enlarged paragraph turns the whole paragraph back into body text instead of starting a new line. Saves should go to the right room, failures should be reported, and Enter should only reset style on an empty heading line.

When the room switches, the current code flushes the pending save and then sets `_currentRoomId` to the new room before awaiting `LoadNotepadContentAsync`. During that await the editor still holds the previous room's text. If a debounce or another flush fires in that window, `SaveNow` writes the old text under the new room id. I'll set `_currentRoomId` to null for the whole load. `SaveNow` already returns early on null, so nothing is saved mid-switch. Once the load completes I assign the real id. The `_loading` flag around `SetRtf` still keeps the load's own TextChanged from counting as an edit.

`SaveNow` fires `SaveNotepadContentAsync` without awaiting it and always shows "저장됨". I'll make it `async void`, since it is called from timers and event-style paths. I'll start the save task, run `ReconcileImageDeletions` as before, and then await the task. On an exception I show "저장 실패" at full opacity and return before the success text and hide timer. I start the task before reconciling so the order of work stays as it is now. The catch is broad on purpose: `async void` must not let an exception escape. I'll need to check that callers don't depend on the save having finished by the time `SaveNow` returns.

The Enter handler currently resets any paragraph with FontSize above 14, so Enter in the middle of a typed heading never splits it. I'll add a check that the paragraph's text range is empty. That way an empty heading line reverts to body size and weight, and a non-empty heading breaks normally. Tests should cover Enter in a filled heading, Enter in an empty heading, a failed save showing the failure text, and that no save lands under the new room while its load is in flight.